Several test classes (MailTest, ScannerTest, FinestraDocumentoTest) each repeat the same setup by hand: start the Casa database, create the Bollette folder with its Luce document, select it and open the document window. The copies have already drifted apart in form. One shared, documented way to get that opened window is wanted, so the tests stay consistent and shorter.

In MailTest, the helper that builds the window calls Avvia("Casa") and creates Bollette with NuovaCartella. It then adds Luce with NuovoDocumento, sets Principale.albero.SelectedNode to the new node and calls ApriDocumento(0). Two ScannerTest tests repeat this inline. One of them differs slightly: it re-finds the node through Nodo instead of keeping the returned one. FinestraDocumentoTest keeps its own private Prepara for the same thing. I put one public ApriNuovoDocumento in the Pdf module, next to ApriDocumento, with a summary. I drop Prepara and use the shared function everywhere. A base class would also share the code, but the helpers are already module functions the tests call directly, so a module function fits better.

Behaviour should not change, because each caller still gets the winScan from ApriDocumento(0) after the same steps. The ScannerTest variant that used Nodo now selects the node returned by NuovaCartella. That is probably the same node, but it is worth a quick look. No new test is needed. The existing tests are the check: they should pass unchanged, showing the window still opens on the Luce row.